When a unit's XML configuration supplies an unrecognized PTZ control type, querying PTZ capabilities fails because no PTZ controller exists. The unit should instead come up without PTZ, log a warning, and answer with an OK status. Separately, refreshing lens capabilities should replace the existing PTZ motor caps entry instead of piling up duplicates.

In GetPtzCaps, m_samsungPtz is null whenever CreatePtzType falls into its default case. GetPtzType returns either one of the three known constants or whatever PtzControlType1 value the XML holds, so a typo or an unsupported value there makes the SafeIterativeTask dereference null and fail the whole request. I want a bad value to leave the unit without PTZ, not fail it. So before delegating, I check for null, log a warning through DebugTrace.Warning that includes ptzType.Reference, reset the response to OK, and yield break. That skips the PTZ caps publishing too. I'm not putting a fallback to a default PTZ type in CreatePtzType, because guessing a protocol for unknown hardware could send wrong commands.

In the lens-capabilities path, the code removes capsConfiguration from SubEntitiesCapsConfiguration, then adds tempCapsConfig. The trailing comment says the reassignment is local only, so the instance passed in is probably not the one actually stored in the list, and the Remove misses, which leaves duplicates. I'll remove whatever GetSubEntityCapsConfiguration(EntityType.PtzMotor) returns. Tests should check that an unknown type gives OK with no exception, and that after repeated updates there is exactly one PtzMotor entry.